The console front end cannot reach the account features. There is no way to log in to Facebook from a redirect URL, log out, share, or check the connection. You cannot see premium status, list or remove the account's devices, view, set or remove the store login kept for a wallet, preview the shortlist in Spotify, or apply a fix by code. When the devices request ends, only a count is printed. Each of these features should be usable and visible from the console, with short readable output, so they can be tried by hand.

The command table in this console program registers each command through Add with a name, a usage string and a handler. Simple commands are one-line lambdas. Commands with sub-words, such as filter and source, go to private static methods. Nothing is registered yet for Facebook, premium, devices, managed credentials, the Spotify preview or fixes. The GetAccountDevicesEndedEvent subscription only prints the device count and the code, so you cannot tell which devices the account has.

The application layer is gaining what these commands need. It now has GetFacebookManager, HandleFacebookLoginRedirect and DisconnectFacebook. IsConnectedToSpotify now shows a message instead of throwing. CredentialsManager now loads, saves and removes credentials through the data access manager, and GetAccountDevicesData raises its event with code -1 and an empty list when the server cannot be reached. The console part is mostly wiring, so I follow the existing pattern. One-liners go inline. facebook and credentials each get their own method, like Filter.

For facebook, the first word picks the action. "url" prints GetLoginUrl. "login" needs exactly one more word, the redirect URL, and prints "Logged in as" with the user's name only when HandleFacebookLoginRedirect returns true, otherwise "Not logged in". That covers a cancel, an unlikely redirect and a failed login, and the app already shows its own message for the failed case. "logout" calls DisconnectFacebook, which clears the login and raises AccountConnectionStateChanged. "share" opens the share dialog. No word, or an unknown one, prints whether the manager is connected and logged in. I go through the app for login and logout rather than calling the manager directly, because the app also saves state, signs in to or out of the server, and sets the auto-sync timer.

credentials takes a wallet key. Three words update the user and password. Two words with "remove" remove the login. Any other form only displays. It always ends by printing GetManagedCredentialsData for the first word. That returns null for an unknown wallet, which prints "No store uses that wallet". Otherwise it prints the wallet key, the store name, and either the user or "no login kept" when the username is empty. With no words at all, FirstOrDefault passes null; I expect that to come back null too, but it needs a look. "device remove" needs exactly two words and prints whether a device was removed. "fix" passes the first word, which may be null, to ApplyFix. I should check that ApplyFix tolerates null.

spotify and fix can take a while and may raise message or fix events, so I run both through RunJob like the other long jobs. The devices command only calls GetAccountDevices, and the output comes from the event handler. I change that handler to print each device's ApplicationInstanceId and LastUsed in the universal "u" format under the count line.

Tests belong at the application level, since the console only formats. They should pin these behaviours: a cancel redirect is refused without a notification; a wrong state fails with "The Facebook login failed." and does not keep the token; devices come back newest first, and after a removal only the current instance is left; managed credentials report the store name, keep the username, and show an empty username once removed; an unknown wallet gives null.